The test host scene cannot run the tutorial's market and journal lessons. The market lesson expects a confirmation panel and a highlighted row in the hold window. It also expects the town's market to sell goods the player can buy, including cannonballs. The journal lesson points at the first quest in the journal, its description, and its show-on-map switch, but none of these targets are wired up. The host needs to provide all of this, so that tests can walk through buying ten cannonballs in the market and through reading the first quest in the journal, each exactly once.

Right now the host builds the scene from a table of factories keyed by "Class.field", and most UI windows get an inactive Placeholder. After the catalogue loads it runs a chain of setup steps: ArmTemplates, LastFight, and TownMarks. TownMarks parents the tutorial's location marks under the one town on the map and sets Coord_Mail to the town's mail button. Nothing sets the market's stock or the journal targets that the TUT component points at. The table has no entry for NEW_UI_aditional.UI_conf or for UI_Hold.TUT_Coord_Item either, so the new lessons would probably dereference missing fields.

For the missing fields I add table entries. UI_conf gets an inactive Placeholder like its neighbours. TUT_Coord_Item gets null, because it is probably assigned at runtime to the row the lesson highlights, and a placeholder object there would be wrong. For the journal targets I extend TownMarks rather than create another step. It already owns the tutorial's pointing targets, so it now also sets Coord_FirstQuest to the first entry of journal.Task_List, QuestDescription to Task_describe, and Coord_ShowOnMapToggle to the transform of Task_show_on_map. The comment should say what the marks point at.

The market stock is a separate concern, so it gets its own step, TownMarket, added to the chain after TownMarks. It sets param_tovar on the town's script, NewEventsList[0].SCR[0], to a fixed list of Tovar looked up by _ID among the TowarsList children, inactive ones included: Rum, Food, Wood, Cloth, Spices, Medicine, AmmoB01 and AmmoK01. It has to run after the catalogue loads, because the Tovar children come from it. There is one edge case: Array.Find returns null for a missing id, so a renamed good would put a null in the list silently. I still need to check that every id exists in the catalogue.

Tests should pin down the whole flow. The market lesson should leave AmmoK01 up by ten, piastres lower, TUT_market_enabled false, TUT inactive, and save slot 78 true. The journal lesson should walk through the steps, show "t_mobile_16", finish on arrival at AmeliaTown, and mark slot 76. The sailing test now covers slot 75 only, since the journal lesson no longer follows it directly.